The Laue class on the cell results page shows as an internal enum name instead of its Hermann-Mauguin symbol (m-3m, 4/mmm, -1 and so on). The cell page should show the proper symbol. Cells read from the library and cells built by the engine should agree.

The Cell results builder copies SpaceGroup.ITCNumber into a local byte, passes it by ref to SGMethods.GetLaue, and calls ToString() on the result. That gives the enum member's name, not the crystallographic symbol a reader expects. The interpreter fills result.Cell.Laue the same way, so both paths show the same wrong text. Formatting the enum at each call site would duplicate the mapping. I'd rather put a single by-value helper in SGMethods, GetLaueSymbol. It wraps GetLaue and indexes a table of the twelve symbols by the enum's value. That only holds if the table order matches the enum declaration, so I need to check it, including the trigonal -3m1 and -31m split. It also removes the awkward ref copy here.

A number outside 1 to 230 makes GetLaue return null, and the helper should pass that null on, as ToString() on a null result did before. A test should run spinel through the engine and through CellInscriptionReader and expect "m-3m" from both.